Generating the second visa form crashes when the employee's contractor isn't in the list passed in, for example when no contractor is on record. The form should still come out, with the contractor boxes left blank as on the blank form.

Right now the form-building code looks up the contractor with contractors.SingleOrDefault on employee.ContractorId. It hands the result to DicTool.ToDic and then reads tmpcontrac.BusinessEmail to split the email into local part and domain. When nothing matches, tmpcontrac is null. The BusinessEmail reads then throw, and ToDic on null probably fails too. I want the missing contractor to behave like the blank form rather than abort generation. Making the caller supply a contractor isn't workable, because some employees simply have none on record. So when the lookup returns null I use an empty dictionary. I null-guard the email checks with tmpcontrac?.BusinessEmail so both email fields come out null. Duplicate contractor ids still make SingleOrDefault throw, and that stays as it is.

The comment should say that with no contractor, the boxes stay blank. In the PDF test, next to the existing call with Sample.Employer(), I pass an empty contractor list with the same summary. That pins down that a one-page form is still produced.